The login test skips the login screen itself. It calls the login logic directly with an account and password, so it never checks that the screen's inputs and login button work, or that the typed credentials reach the server. The test should drive the screen the way a user does: type into the account and password inputs, press the login button, then follow the rest of the flow to the lobby.

Today the session helper's login routine calls ClientLogin.OnStartLoginClick with the account and password. It then waits in FrameLoop.Run for the "Local" gateway server info and for CanClickLogin. After that it picks the server, does the socket login and waits for the lobby. Because the click and the rest of the flow sit in one function, a test that reaches the click through the UI cannot reuse the rest. So I will split it. The existing routine keeps the direct click and then hands off to a new public ChooseServer that holds everything after the click. Existing callers such as the ToLoginScreen-then-LogIn fallback keep working as before.

For the UI part, I want the test to hit the real NGUI handlers, not call LoginEvent methods itself. A click helper sends OnPress true, then OnPress false, then OnClick, in the order UICamera uses. That way UIButtonMessage forwards it as it would in the game. The type helper selects the UIInput, sends backspaces for the full current text length and then the new text through OnInput, and deselects, so any old value is erased first. All messages use DontRequireReceiver so objects without a handler don't log an error. The test should pin that CS_USER_PASSWD carries the typed "dancer" and "secret". It should also check the version label and that the lobby is reached.